Several progress tests seed the server state before the main menu boots by writing straight into the global `GsServer.State` from inside the seeding callback, and ignore the state object the callback is handed. Two tests mark the tutorial as finished by setting a PlayerPrefs key by hand. These tests should seed through the callback's own argument and use the boot helper's existing option for a finished tutorial. That keeps them consistent with the helper's intended use and stops them depending on globals or raw preference keys that could move or change.

`Boot.ToMainMenu` takes a callback that receives a state object named `s`. In five tests the callback ignores `s` and writes into `GsServer.State` instead: a player's mission status, achievements JSON, weekly challenge, or the server clock. They work today only because `s` is probably the same object as `GsServer.State` at that moment. That depends on how the helper is built, not on anything the tests promise. If the helper ever seeds a fresh or copied state and installs it afterwards, these writes would land on the wrong object and the tests would fail in confusing ways.

The fix is to write through `s`: `s.player.missionStatus`, `s.player.achievements`, `s.player.weeklyChallenge` and `s.clock`. The values stay the same. Mission IDs 4 and 5 keep their amounts arrays, the achievements string is untouched, and the clock stays "2024-03-13T23:59:30Z". So each test still checks exactly what it checked before. Only the path the seed takes changes.

The two tests that finish the tutorial with `PlayerPrefs.SetInt("IS_IN_TUTORIAL_2", 0)` have a related problem. They hard-code a preference key and its "done" value inside a callback that is meant for server state. `Boot.ToMainMenu` already accepts `tutorialDone`, so I call `Boot.ToMainMenu(tutorialDone: true)` and drop the callback. That leaves the key name and its meaning in one place, the helper. I still need to check that `tutorialDone: true` does what the hand-written key did: it must clear `IS_IN_TUTORIAL_2` before the menu loads, not some other tutorial flag, and at the same point in boot. The daily word test counts five letter clones, and the real run test waits for the first mission amount to reach 5. Both depend on the tutorial being skipped, so a mismatch would show up there.

One spot I leave alone on purpose. The weekly challenge test builds its challenge from `GsServer.State.weeklyChallenge.DeepClone()`. That is a read of the template, not a write, so it does not bypass the seed. Reading `s.weeklyChallenge` would probably be equivalent, but if `s` were ever a separate object I am not sure it would hold that template. Changing it is not needed here, so I keep this change to the writes.

No production code changes, and no helper changes either, since `ToMainMenu` already supports both the state callback and `tutorialDone`. I should scan the rest of the test class for any other callback that touches `GsServer.State` or sets PlayerPrefs directly, so the pattern ends up consistent. From what I can see, these seven are the ones that need it.

The tests should keep pinning what they already do. Per-game missions reset after a run while others keep their counts, and after the last set the mission list is empty. Achievement progress caps at the goal and the last level shows done. The bonus countdown ends on the next day to claim, with a "Close" label. The daily word popup shows five letters. An item prize fills the inventory, and a real run advances missions. If any of these starts failing after the switch, that points to a gap between `s` and the global state, or between `tutorialDone` and the old preference key, rather than to the game logic.